Firmware-update progress stages go by overlapping names across the view models. "Complete" and "UpdateComplete" both mean finished, and "Uploading" and "UploadInProgress" both mean uploading. The base view model's progress and completion messages should use one agreed set of stage names, so every meter type reports progress the same way.

The base view model has a switch on the update stage that chooses a progress message and a completion message. The finished case shows GIDS_updateComplete for both messages. The uploading case shares its body with default and shows the uploading text with the percentage, plus GIDS_UploadComplete as the completion message. The stage names are probably being unified on the enum, and the other view models are moving to the same names, such as Completed, Upload, Initialization and Reboot. So this switch has to refer to Completed instead of UpdateComplete and Upload instead of Uploading. Only the labels change; the messages stay as they are.

Since several old names fold into Completed, I need to check that this switch does not end up with a duplicate Completed case. Other code compares stages by order, for example UpdateStage < Upload, so the enum order must stay as it was. A test should check that Completed yields GIDS_updateComplete for both messages, and that Upload and any unlisted stage yield the uploading message with the percentage.